The handler's test form and its POST handling each keep their own copy of the upload property names (Path, Filename, OverwriteFiles, NewImageWidth, NewImageHeight, RotateFlip). The GET form hard-codes them as HTML inputs, and the POST path loops over a separate literal array. If a property is added or renamed in one place but not the other, the form quietly drifts from what the handler actually applies. I want one list of property names that drives both the form fields and the property assignment, while the form keeps the same fields and buttons.

Right now `strPage` is a single concatenated HTML constant. It holds two file inputs, labelled text inputs for the six upload properties plus Connection and SQL, and three submit buttons named Action with values Save, SaveToDatabase and Filestream. In ProcessRequest, a POST uses an inline array of the same six names and calls `CallByName(objUpload, strName, CallType.Set, objForm(strName))` for each non-empty form value. So the names live twice, once as HTML text and once as a string array, and nothing ties the two together.

I'll replace the constant with a shared read-only string array of the six property names. The POST loop iterates that array. The GET branch writes the form piece by piece: the fixed header and file inputs, then one labelled input per name from the array concatenated with Connection and SQL, then the three submit buttons from a small inline array, then the closing tags. I keep Connection and SQL out of the shared array because they are not UploadPro properties. Putting them in would make the POST loop try to set them via CallByName. Appending them only where the form is built keeps that distinction clear. The generated markup matches the old constant closely: label text, a space, the input, then a `<br>`, and buttons separated by spaces. The one small difference is a trailing space after the last button, which doesn't matter in HTML.

`Concat` on a string array relies on LINQ extension methods. I should check that the project imports System.Linq, which VB projects usually do by default. A quick check would be: GET the handler and confirm there is an input for every property plus Connection and SQL and all three Action buttons. Then POST a value for each property and confirm it reaches UploadPro the same way as before.